Remove the redundant casts in the TorreDex test-parameter setup. The code casts the sequence number to int and each parameter's default value to string before using them. The casts add noise and suggest conversions that do not happen. The behaviour should stay exactly as it is.

When a step's parameter struct is built, `sequenceNumber` is cast with `(int)` before it is assigned to `SequenceNumber`. In the two enum branches that set properties on `bt`, `testParam.DefaultValue` is cast with `(string)` before it goes to `Enum.Parse`. This only makes sense if `sequenceNumber` is already an int and `DefaultValue` is already a string. In that case the casts are identity conversions: they do nothing, and a reader may wonder whether a narrowing or a boxed-object unboxing is hidden there. I still need to confirm both declared types. If `DefaultValue` is typed as object, or `sequenceNumber` is a long, removing the cast would not compile or would pick a different overload.

I'm dropping the casts rather than adding explicit conversions like Convert.ToString, because no conversion is needed. Enum parsing, including failure on an unknown name, stays the same. Existing tests that set enum properties from default values and check sequence numbering should pass unchanged. That is the check to pin down.